The customer-addition test stops once a newly added customer shows as Pending with ReviewStatus 1. Nothing checks the checker's step, where a reviewer verifies the addition. This half of the maker-checker workflow should be covered, confirming the customer ends up Active.

Right now the test saves a new customer and lists it back. It asserts Status "Pending", ReviewStatus 1, and an accountNumber starting with "1234567890". It does not post the record a second time as a checker. So a regression in verification would go unnoticed: the success message could be wrong, or the status could stay Pending. I want to reuse the saved JObject as the verify payload, not build a fresh one. That keeps every other field the same as what the maker submitted, and it mirrors how the UI resubmits the record.

On that payload I set CustPkId to the new id and carry CustomerId over through Api.Field. LoggedInUser becomes "1", Status "1" and ReviewStatus 2. I null accountNumber, probably so verification does not treat it as a change. The test should then pin down two things. The response msg must equal "Customer verified Successfully", and the single listed row for this name must now read "Active".